On the final day, once everything is harvested, the game decides between the "level complete" and "level failed" popups from a total worked out before any harvest happens. That duplicates the win/lose judgement and can disagree with the real result. After the final harvest, the level complete popup should always appear and report a win or a loss from the actual outcome.

Right now, when there are harvestable tiles at the end of the final day, `GameManager` gathers them and schedules `DelayHarvest` for each one with a growing delay. It also builds `harvestMoney` from `money` plus each occupying plant's `Value`. After that it passes either `LevelCompletePopup` or `LevelFailedPopup` to `DelayLevelCompletePopup`, depending on whether `harvestMoney >= level.quota`. That is a forecast made before any tile is actually harvested, and it is a second copy of the quota decision that probably lives with the complete popup or the game state. If harvest income ever differs from `Value`, the two copies disagree. Having two popups also means the complete popup never gets a chance to show a loss.

I'd rather drop the forecast than keep it in sync. The harvest loop should only pick tiles and schedule them. `DelayLevelCompletePopup` should take just the delay and always activate `LevelCompletePopup`, which then judges win or lose on the real money. The branch with nothing to harvest stays as it is, so that path probably still fails directly. I still need to check that the popup's own quota comparison matches the old `>=` at exactly the quota. I'll also fix the comment that mentions the failed menu. The test should pin down the below-quota final day: `LevelCompletePopup` is active, and the output logs the Lose game state.